The lobby's battle-info store announces every change through a generic "changed" message type left over from the old messaging scheme. Elsewhere the framework is moving to per-domain event enums passed as integers: connection events, collection events, and so on. Lobby subscribers are now the odd ones out. They have to listen for a vague type that does not say it concerns battle lobby info, and that sits outside the lobby's own event vocabulary. Lobby battle-info updates should be raised under a clearly named lobby event, so listeners can subscribe to battle-info changes consistently with the rest of the event system.

Every mutating method in this lobby info class raises the same notification once it has applied its update. That covers short and full battle data updates, removal, adding or updating a member, removing a user, and room-state changes. Each one builds a `SimpleEvent` from `(int)LobbyInfoMessageType.Changed`. `SimpleEvent` now simply carries an int `eventType`, and `EventMessenger` dispatches on that int. So the enum member's name is the only thing that tells a listener what happened. Other parts of the codebase are switching to named domain enums such as `ConnectionEventType.ConnectionEstablished` and `CollectionEvents.ValueChanged`. I want the lobby to follow that pattern with a `LobbyEventType.BattlesInfoChanged` value.

I'm keeping it as one coarse event rather than splitting it into per-operation events like member-added or room-state-changed. Current listeners treat any change as "refresh the battle list," and finer events would push extra subscriptions onto every consumer for no present need. The early-return paths stay as they are. Where a battle isn't found, for example in removal, nothing is raised, so listeners won't see spurious notifications.

The messenger matches on raw ints. Any listener still registered under the old `LobbyInfoMessageType.Changed` value will therefore go quiet without a compile error if the numeric values differ. Every subscriber to this class's messenger needs to be moved to the new enum in the same change, and the old type probably deleted so leftovers fail to compile. A test should call each mutating method and confirm a listener on `(int)LobbyEventType.BattlesInfoChanged` fires exactly once per call. It should also check that an unknown battle id raises nothing.